Tapping a region of a subpod's image map does nothing today. In query results where an image map marks up parts of the input, each area should act like a link. Tapping it should run a new query for that area's text, the same way choosing a state from a pod's state list already re-queries. That lets users drill into pieces of a result without retyping.

PodViewModel already forwards interaction from its children upward. In BindEvents it hooks each states view model's StateSelected to States_StateSelected, which calls StateQuery. UnbindEvents removes those handlers, and IsBound tracks the state. The subpods' image maps get nothing equivalent, so the tap never reaches the result view model that runs queries. The image map view model is getting a RectCommand that raises RectSelected with the region's query string. The pod therefore has to listen to every non-null SubPod.ImageMap and re-raise the query through its own InputSelected event. The parent's BindPod then subscribes that event to its existing Input_Selected handler. I'm relaying the event rather than giving the image map a reference to the result view model. That keeps it consistent with how StateUpdated travels and avoids coupling the children to their parents.

Subpods without an image map have to be skipped, so a small ImageMaps helper filters out nulls. Unbinding must walk the same set and detach the handlers, or rebinding would fire the query twice. A UI test should tap an image-map area and check that the follow-up query's result appears on screen.